Custom fields set up for customers in the settings screen do not show up on the customer profile. An administrator can tick a customer column, give it a name, type and value, and save, yet the profile form never shows the field. The customer custom-field settings should be saved and read under one shared module name, so that a field enabled in settings appears on the customer profile with its label and editor. Without this, the customer custom-field feature does not work at all.

In the save routine, the five customer slots go through updateConfigCustom with the module key "Cust", next to "Purc" and "Vend" for the other sections. The customer profile binding code, however, calls oAdditional.Get("CustomerProfile", AttributeID) and opens fAdditionalInfo with Module set to "CustomerProfile". Writer and reader use different keys, so ColumnSelected is never true on the profile side and the custom field stays hidden. That mismatch is the root cause.

I am settling on "Customer" as the single key. I change the save calls here from "Cust" to "Customer", and I change the profile reader and the fAdditionalInfo module to "Customer" to match. The settings loader reads the customer slots through Constants.ADDITIONALTYPE_CUSTOMER. That constant probably resolves to the same string, but it still needs a look. The loader is also mixing up the controls it passes: the customer rows use txtOptionCUS while saving uses txtColumnNameCUS and txtColumnValueCUS. It should pass the same controls that saving writes from. Separately, the type codes become 1, 2 and 3 in BindTypeDropDownColumn so that they match what the readers test. I leave "Vend" and "Purc" alone for now.

One edge case is rows already saved under "Cust". After this, nothing reads them, so existing customer settings would look empty until they are saved again. I need to check whether a data migration or fallback is worth adding. A test should save a customer slot in settings, reopen settings to confirm the values reload into the same controls, and then open the customer profile to check that the label and the chosen editor appear.